The track settings page does not work reliably. Four track properties are registered in the track management dialog: "use filter", "record intervall meters", "auto track length" and "auto track mode". Their type info is built from persistence constants such as PERSISTENT and APP_START instead of a settings group and a value type. The page is also opened with a viewer-side track constant. As a result, these settings may not be grouped under the track page or edited with the right kind of control. Users should see all four on the track page, each with a checkbox, a number field or a choice list as fits its value.

Right now the four track properties are built as new PropertyTypeInfo(PERSISTENT, PERSISTENT, 10, …) for the filter and new PropertyTypeInfo(PERSISTENT, APP_START, …) for the three integer settings. Elsewhere, NMS.PROPERTY_USE_NMS is registered with GRP_COM in the first slot and TYPE_BOOLEAN in the second. Read against that, the first two arguments are a group and a value type. The track code puts persistence and restart constants into those slots. Whatever numbers those constants carry, they say nothing about "this belongs to the track page" or "this is a boolean or an integer". So the viewer has no sound basis for choosing the page or the editor.

The fix is to pass GRP_TRACK as the group for all four properties. "use filter" gets TYPE_BOOLEAN. "record intervall meters", "auto track length" and "auto track mode" get TYPE_INTEGER. The validators stay as they are: validatorIntMetersXSmall, which accepts 10 to 100000, for the two lengths, and the PropertyValidatorChoice over mPropAutoTrackMode_Modes for the mode. The defaults "false", "20", "50" and "1" also stay. The show() path must filter on the same value the properties are tagged with. So dlg.show gets PropertyTypeInfo.GRP_TRACK rather than PropertyViewerMe.PROP_TYPE_TRACK. Keeping a separate viewer constant means it can drift from the group the properties actually carry, which is probably how the mismatch arose.

I am not certain what the third argument (10 or 2) means in these overloads. The NMS registration puts FLAG_REQUIRES_RESTART in that same slot, where the track code has 10 or 2. I leave those numbers alone. The old APP_START hint disappears from the three integer settings, and I still need to check whether any of them really needs a restart flag. Other callers of PropertyTypeInfo and PropertyViewerMe.PROP_TYPE_TRACK probably need the same treatment. I should search for them before deciding whether the old constant can go.

A test should pin down four things. Opening the track settings lists exactly these four properties. "use filter" is offered as a boolean. The mode gives only the listed choices. Values outside 10 to 100000 for the two meter settings are rejected. Saved values should survive reopening the dialog.